The axis life (travel) counter gives wrong totals when the encoder count crosses the 32-bit boundary. A move across int.MaxValue/int.MinValue should add only the short distance actually travelled, in either direction. Without that, wear tracking on high-resolution axes becomes meaningless.

Today the Encoder property returns the scaled position as a full long, so it never wraps the way a real 32-bit counter does. The life update in YK_Axis already treats any jump larger than int.MaxValue as a wrap, but its two formulas are wrong. For an upward jump it adds Encoder plus (lastEncoder - int.MinValue). For a downward jump it subtracts Encoder from (int.MaxValue - lastEncoder). Neither formula gives the short way round. I plan to make Encoder truncate to int unchecked. Then each branch adds the distance from the far end up to its limit, plus the distance from the near end down to the other limit, plus one for the step across the boundary.

The existing test already drives moves and reads Life->CurrentValue, so I extend it rather than adding a new one. Setting EnCoderSubdivide to 1 << 33 makes position 5 land at 2^31, which wraps, while 4 stays in range. I move absolute to 4 and then to 5, which probably crosses the boundary once in each direction. The test should assert exactly 2 × 429496730, so both branches and the off-by-one are checked. It must restore the subdivide to 10000 afterwards so the rest of the test is not disturbed.